The SII document classes, including the Emisor element class, no longer build against the current LiquidTechnologies runtime. In that runtime, `Conversions` is a type rather than a namespace, and the conversion-type enum members use new names. The old `using` directive and the old member references now fail to compile. I want the Emisor class, and its siblings such as Aduana and Comisiones, to compile against the updated runtime. The XML mapping must not change: element names, namespace, whitespace rules, length, pattern and value restrictions, and collection bounds all stay as they are. DTE documents must serialize and validate exactly as before.

Right now the Emisor class imports `LiquidTechnologies.Runtime.Net20.Conversions` with a plain `using` directive, as if it were a namespace. It then refers to `ConversionType.type_none`, `ConversionType.type_string` and `ConversionType.type_positiveInteger` throughout. Those references appear in the class-level `XmlObjectInfo` attribute, in the two collection constructors for `m_Telefono` and `m_Acteco`, and in every `ElementInfoSeqPrimMnd` and `ElementInfoSeqPrimOpt` attribute on the scalar properties. With the updated runtime, `Conversions` is a type that holds the nested `ConversionType` enum, so the namespace import no longer resolves. The enum members are now PascalCase: `None`, `String`, `PositiveInteger`, and in sibling classes `Decimal`. None of the old spellings exist any more, so nothing in this file compiles.

The smallest fix that keeps the code readable is to change the import to `using static LiquidTechnologies.Runtime.Net20.Conversions;`. A static import brings nested types into scope, so every existing bare `ConversionType.` prefix keeps working without touching each call site. The alternative is to write out `Conversions.ConversionType` everywhere, as some sibling files already do. That would add noise to a file that is almost entirely long attribute argument lists, and it would break the consistency with Aduana, which gets the same static import. The static import does need C# 6 or later. I should probably confirm the project's language version allows it.

The enum renames themselves are one-to-one. `type_none` becomes `None` on the `XmlObjectInfo`, `type_string` becomes `String` on Telefono, RUTEmisor, RznSoc, GiroEmis, CorreoEmisor, Sucursal, DirOrigen, CmnaOrigen, CiudadOrigen and CdgVendedor, and `type_positiveInteger` becomes `PositiveInteger` on Acteco and CdgSIISucur. I keep every other argument exactly as it is. That covers the element names, the SiiDte namespace, the validity-flag property names, the whitespace rules (Preserve for strings, Collapse for the integers), the RUT pattern `[0-9]+-([0-9]|K)` with its 3 to 10 length bounds, the 0 to 2 bound on Telefono and the 1 to 4 bound on Acteco, and the `PrimitiveRestrictions` strings. The type mapping must not drift. Acteco and CdgSIISucur have to stay on the positive-integer conversion so that the minimum of 1 is still enforced as an integer.

One thing to watch: `String` as an enum member name could be confused with `System.String` when read unqualified. It is always written as `ConversionType.String` here, though, so the compiler resolves it to the enum member. The `LiquidTechnologies.Runtime.Net20.PrimitiveRestrictions` references are already fully qualified and stay that way.

This file cannot move on its own. The other Emisor variant, Aduana, Comisiones and probably every other generated SII class reference the same enums. Some also use older forms such as `xegtNone`, `xetCompositeType` and `wrPreserve`, which are now `None`, `Element` and `Preserve`. All of them have to be updated together, or the library still fails to build. After the sweep, I should search the whole project for any remaining old-style member names, such as the `type_` and `con` prefixes, and check each one against the runtime's current enum.

For verification, the first bar is a clean build. Beyond that, a test should build an Emisor with a valid RUT such as 12345678-9, one or two phone numbers and at least one Acteco code. It should serialize the object and check that the XML carries the same element names and namespace as before, then deserialize it back and compare the values. Negative cases should confirm that the restrictions still apply: a RUT that fails the pattern, a third phone number, a phone longer than 20 characters, an Acteco value of 0, and zero Acteco entries should all be rejected.